A running crafting job, or the order cooldown, can fail to resume after a restart if the device's region or language settings changed since the time was saved. The stored finish times should read back correctly whatever the current culture is.

Separately, the "product ready" panel is decided by looking at Exp and the level count after Exp is raised. That is fragile. It seems to show the product panel on top of the level-up panel when a completed item brings the player up to the last level. The product panel should appear exactly when finishing the item did not cause a level-up.

The finish time is saved with dateTime.ToString() and read back with Convert.ToDateTime. Both use the current culture. The order cooldown in TimeToOrder works the same way, and its write side is in the order dialog window. If the player saves under one regional format and restarts under another, the string can fail to parse or parse with day and month swapped. The simplest fix that needs no format change is to pass CultureInfo.InvariantCulture on both the write and the read for "dateTime" and "TimeToOrder". Changing only the read would not help, because the writer must agree with it. I still need to look at what happens to values already saved in an older culture format, since the invariant read may not handle them.

For the product panel, the current test is Exp > 0 || Lvl == Levels.Count. It assumes a level-up resets Exp to 0 and that Exp stays 0 on the last level. That ties the panel to how Exp behaves on level-up. When Exp++ moves the player into the last level, Lvl probably equals Levels.Count, so the product panel opens even though the level-up panel already did. Rather than adding more special cases on Exp, I will record Lvl before Exp++ and show the panel only if Lvl is unchanged afterward. That expresses the intent directly: skip the panel only when this increment caused a level-up.

For tests, the resume test should store "dateTime" in the invariant culture, switch CurrentCulture to something like en-GB before the controller starts, then restore it. It should still resume at the phase the remaining time selects, which pins the read side. A test on the panel logic that finishes an item reaching the final level would also be worth having.